Callers in the CorridorEditor code reach the current VISSIM network through the network provider under several different names: GetVISSIMNetwork, GetNetwork and GetActiveNetwork. It is unclear whether these return the same thing. All call sites should go through one consistent accessor, so every feature is clearly working on the same network and the provider API stays coherent.

In this file, four methods fetch the network with networkHost?.networkProvider?.GetVISSIMNetwork(). One uses RuntimeState.GetCurrentTime() as an element id, one looks up a LinkConnector for the selected arterial observed flow, one calls ResetNetworkView when there is no network, and one fills an out list of element ids. Other parts of the editor call GetNetwork or GetActiveNetwork for what looks like the same object. Having three names for one idea invites drift, so I am moving every caller to a single CurrentNetwork() on the provider.

The change is mechanical. Each call keeps its null-conditional chain and its existing null handling, which is the early return, the ResetNetworkView call or the false result, so behaviour should stay the same as long as CurrentNetwork returns what the old methods returned. I need to check that the provider defines CurrentNetwork, and whether the old methods become wrappers or go away entirely. Either way, every caller has to move in the same pass. A few callers elsewhere skip the null-conditional and index Nodes directly; I leave that as it is. A test should confirm each path still handles a null provider or a null network as before.